Two small helpers in the setup center proxy business objects create single-use local variables. One is in the XPath message filter builder and one is in CreateXmlNamespaceManager. They add noise without adding clarity. I want these helpers tidied so they read more directly, with no change in behavior.

The filter-building method formats an XPath expression from a namespace prefix, the data type and the filter expression. It then stores a new XPathMessageFilter in a local variable only to return it on the next line. CreateXmlNamespaceManager does something similar: it builds a LineConfiguration into a local and passes it straight to ConvertToXml, and nothing else uses that local. Neither variable carries a meaningful name or gets reused, so I'll inline both. The filter is returned directly, and the new LineConfiguration goes straight into ConvertToXml. I'm leaving the rest as it is, including the XmlTextReader, the XPathDocument and the navigator setup.

This is a pure refactor. The construction order and the arguments stay the same, so the generated namespace manager and filter are unchanged, and no callers need to change. A test only needs to confirm that the filter built for a given data type and expression still matches the same messages as before.